Signing out can freeze the app's UI for up to a minute. While the SDK waits for outstanding notification requests before raising SignOutCompleted, the wait runs on the dispatcher thread, so the UI stops responding. Subscribers should still receive SignOutCompleted exactly once, on the UI thread, after the wait. Separately, the profile-info handler stays subscribed after it runs, so later ProfileInfoRetrievalCompleted events trigger it again. It should respond to only the one retrieval it was registered for.

Right now the sign-out path hands the whole wait to Deployment.Current.Dispatcher.BeginInvoke. When sendSignOutCompletedEvent is set, that callback polls requestCount, sleeping between rounds for up to 30 rounds of 2000 ms, then resets requestCount to 0 and raises SignOutCompleted. Because the sleeps run inside the dispatcher callback, the UI thread is blocked for up to 60 seconds. That is the freeze.

I will move the polling onto a thread-pool work item with ThreadPool.QueueUserWorkItem, so the sleeps no longer hold the dispatcher. Only the event invocation goes back through Dispatcher.BeginInvoke, which keeps SignOutCompleted firing on the UI thread as subscribers probably expect. I prefer this to shortening the timeout or removing the wait, because the intent is still to let notification requests finish. The reset of requestCount stays on the worker thread before dispatching, so the event is still raised once whether or not every request was answered. The null check on SignOutCompleted now happens inside the dispatched lambda, at the moment it actually runs. requestCount is now read from a worker thread while other threads probably decrement it. I should check how it is declared and updated. It may need to be volatile or changed with Interlocked.

For profile info, handlerProfileInfoRetrievalCompleted is reused through ?? and added to ProfileInfoRetrievalCompleted, but nothing ever removes it. I will have the handler remove itself as its first action, so each retrieval gets exactly one response. I also need to update the comments in both places to match.

Tests should check three things: that the dispatcher stays responsive while requestCount is nonzero, that SignOutCompleted fires once after the timeout, and that a second ProfileInfoRetrievalCompleted does not re-invoke the handler.